Changing the password from the options screen fails once another part of the app has written the registration file, and the reverse also fails. The code paths that decrypt and re-encrypt reg.dtx, and the one that encrypts pim.dtx, each pass a different key string. All of them must agree so each can read what the others write.

In this file, the password-change path decrypts reg.dtx into reg.tmp with "REG_FILE_PASSWORD", reads the file length, and re-encrypts reg.tmp back into reg.dtx with EncryptEx(1024). Another form does the same round trip on reg.dtx with "<REG_FILE_KEY>". The PIM save path encrypts pim.dtx with "YOUR_ENCRYPTION_PASSWORD". Because these differ, a file encrypted by one path probably cannot be decrypted by another. I will give every EncodeAndDecodeFile construction the same string and keep Aes.KeySize.Bits256 as it is. Pulling the value into a shared member would be tidier, but matching the literals is the smallest change across all three files. Any existing reg.dtx written under an old string probably will not open afterwards, so that needs a look. I am also adding the missing rd.Update() in the password edit form, so edits reach the database before rd.Close().

Tests should set a password, change it, then try a wrong old password. That attempt must report "Old password is wrong", leave reg.dtx byte-identical, and leave no reg.tmp behind. A second test should add and then edit a password record and confirm both reach the decrypted database. Whether the wrong-password branch already deletes reg.tmp still needs checking.